The back-office tests no longer match the data they run against. Their PB_Inventory inserts name the quantity column InventoryQty, but the table probably calls it Qty. The shortage test also covers only items that have a stock row for the current month. In practice, an item's monthly level is optional and a base level applies when none exists for the month. The tests should seed data the way the schema and shortage rules expect, and should cover the fallback to the base level.

Both PB_Inventory inserts in this file, in the item list test and in the shortage test, write to an InventoryQty column. PB_Inventory probably holds on-hand stock in a column named Qty, so I expect those inserts to fail before any assertion runs. I'll switch both to Qty. PB_ItemMonthStock keeps its InventoryQty and ReorderQty columns as they are.

The shortage test seeds each item with a row for MONTH(CURDATE()). That is an integer, while InventoryMonth is probably a two-character code. If so, a month like March would be stored as 3 and never match '03'. It also leaves out the case I care about, where an item has no row for this month and the base row, '00', should apply. I'll rename the test to say exactly that and seed the month with DATE_FORMAT(CURDATE(), '%m'). T12-V1 gets both a base row (level 3, reorder 12) and a current-month row (level 5, reorder 0). T12-V2 gets only a base row at level 5. With 2 and 10 on hand, only V1 is below its level, so the query should return exactly one row, and V2 proves the fallback does not flag an item above its base level. V1's levels differ in both level and reorder quantity, so the assertions on that row should check which level and reorder quantity were applied, not just that the row exists.

The company settings test has a related gap. It overwrites City with "Port Louis" and restores only the business name and owner afterwards. I'll capture the original city before the edit and write it back together with the other fields, so later tests don't see leftover data.